The COM interop declarations in the report namespace set TypeLibType, TypeLibFunc, ClassInterface and InterfaceType attributes from bare casts such as `(short)4160` or `(short)1`. The doc comments then carry the arithmetic needed to decode them ("4160 = 4096 + 64"). That is hard to read and easy to get wrong when editing. I want every one of these attributes written with the framework's named flag and enum values, and the comments describing them by name rather than by number. The effective values must not change, because these declarations have to match the native type library exactly.

Right now every interop type and member in this file sets its COM metadata from short literals. IUiReportEvents_SinkHelper uses TypeLibType 16 and ClassInterface 0. CalculateReportScheduledTaskFactoryClass uses TypeLibType 2. ICalculateReportScheduledTask and IPrxAssemblies use TypeLibType 4160. IPrxBeforeExportResult uses InterfaceType 1 and TypeLibType 768. Several members, including CreateInvokeEventC, OnExecuteC, the DispId -4 GetEnumerator, and the IsPrintMode and FromWeb getters, use TypeLibFunc 1. The summaries above them exist mostly to translate those numbers, and a reader has to trust that the translation is right.

The attribute types in System.Runtime.InteropServices each have an overload that takes the matching enum: TypeLibTypeFlags, TypeLibFuncFlags, ClassInterfaceType and ComInterfaceType. Using those overloads lets the compiler carry the meaning. I could instead leave the casts and improve the comments, or add local constants for the common combinations. Local constants would be a new vocabulary that every other interop file would need to share. The framework enums are already the standard names, and the sibling files in this namespace are getting the same treatment, with IPrxSliceEvents, IPrxSlices, PrxPictureClass and the serializer and exporter classes switching to the same enum forms. Staying uniform across the namespace matters more than saving characters.

The composite values need care. 4160 is FDispatchable (4096) combined with FDual (64). 768 is FOleAutomation (256) combined with FRestricted (512). Both become bitwise ORs of the named flags. 16 is FHidden, 2 is FCanCreate, ClassInterface 0 is ClassInterfaceType.None, and InterfaceType 1 is InterfaceIsIUnknown. For TypeLibFunc, value 1 is TypeLibFuncFlags.FRestricted, so the member comments should say "restricted" consistently. I'll double-check each mapping against the enum definitions rather than from memory, since a wrong bit here silently changes what the platform sees.

Behaviour should stay the same. The enum overloads store the same Value that the short overloads did, and nothing here touches member order, DispIds, marshaling or MethodImpl. Only the attribute arguments change, so the vtable layout of IPrxBeforeExportResult and the DispId routing of the dual interfaces stay as they are. One subtlety is that the compiled custom-attribute blob now references a different constructor overload. Anything reading the attribute through reflection gets the same Value property. If any tooling parses raw custom-attribute data, though, that still needs a look.

I'll rewrite the comments alongside the attributes so they name the flags instead of doing sums: "TypeLibType is FDispatchable with FDual", "InterfaceType InterfaceIsIUnknown", and "TypeLibFunc FRestricted". The explanation about what each flag means for callers stays. For example, restricted members are still callable from .NET through the vtable, and IUnknown-based interfaces ignore DispIds. Other interop files in the namespace need the same sweep so that no numeric casts are left behind. Files not touched here probably still contain some and should be searched for the remaining short-cast patterns.

A test should pin down the values themselves. Using reflection over the interop assembly, it should assert that TypeLibTypeAttribute.Value on ICalculateReportScheduledTask and IPrxAssemblies equals FDispatchable | FDual. It should assert FOleAutomation | FRestricted on IPrxBeforeExportResult, FCanCreate on CalculateReportScheduledTaskFactoryClass, and FHidden on the sink helper. It should also assert that ClassInterfaceAttribute and InterfaceTypeAttribute report None and InterfaceIsIUnknown. For the restricted members, it should check that TypeLibFuncAttribute.Value is FRestricted. A numeric comparison against the old literals, such as 4160, 768 and 1, makes the "no behaviour change" claim explicit.